The code that packs an archive header and its file entries into a byte buffer, and the code that unpacks them, is hard to read. Almost every stream write, stream read and BitConverter call casts literal zeros, fours and lengths to int, and wraps simple expressions in extra parentheses; one loop even increments its counter as (i)++. This noise hides the field order and length-prefix layout of the format. The goal is to strip these redundant casts and parentheses so the code reads plainly. The bytes written and read, the validation, and the exceptions thrown must all stay exactly the same.

The serializer builds a MemoryStream over obuf. It writes the global signature, the local signature and the total count, each as a 4-byte length from BitConverter.GetBytes followed by the encoded string. Then, for each entry in aesItems, it writes the same length-prefixed pairs for nowDateHeader, orgFileName, the raw data and nowDateFooter. Two readers walk the same layout. The first checks each length against zero and against the bytes left in ibuf, and throws IOException, AuthenticationException or FormatException. The second, in toField, compares the signature lengths and strings against the expected values and then restores each item's fields.

Nothing is functionally wrong. The problem is noise. Every call carries casts like (int)0, (int)4, (int)(readBuf.Length) and (int)(nowDateHeaderLen[i]), and the loop uses (i)++. Literals 0 and 4 are already int, readBuf.Length and aesItems[i].data.Length are already int, and BitConverter.ToInt32 takes an int start index. The casts convert nothing. They only bury the structure, which is a simple sequence of length-then-bytes fields. I want that sequence to be obvious at a glance.

My approach is purely mechanical. I remove the casts and redundant parentheses, and I turn (i)++ into i++, leaving every argument value and every call in the same order. I considered folding the repeated "read four bytes, convert, allocate, read" pattern into a helper. The code clearly invites it, since the pattern repeats many times across both readers. But that would change structure, and it mixes a cosmetic change with a refactor that deserves its own review. The readers also differ in their checks and exception types, so a shared helper would need parameters for that. I'd rather keep this change trivially verifiable. I also leave the redundant readBuf = null assignments alone to keep the scope narrow.

One edge case needs care. Dropping (int) around globalSignetureLen, localSignetureLen, totalCountLen and the array elements of nowDateHeaderLen, orgFileNameLen, dataLen and nowDateFooterLen only compiles unchanged if those convert implicitly to int. I still need to look at their declarations. If any of them were long or another wider type, removing the cast would fail to compile. Since every prefix is written with a hard-coded count of 4, they are probably int, but I'll confirm before committing. The progress callback expression with its extra parentheses I leave as it is. It is harmless, and it is outside the write and read calls I'm tidying.

Nothing else should need to change. The method signatures, the exceptions and the wire format are untouched, so callers are unaffected. The dumpStr diagnostics and the Japanese progress and comment text remain as they are.

A test should pin down byte-for-byte equivalence. Serialize a known header plus a couple of items, including one with an empty or multibyte file name. Check that the output buffer is identical to what the current code produces, and that toField restores every field. It should also feed truncated or altered buffers to confirm the same exception types still surface: a wrong global signature length, a wrong local signature length, and a zero or oversized count.